After a TcpSession client is closed without disposing (for example on a receive timeout), a later send should connect again, deliver only the new data and stay connected. Today the session can fail to recover cleanly, so a dropped link stays unusable.

Today the connect path reuses _recvArgs whenever it already exists. It only swaps connect_Completed on and off. If an earlier connection used that args object for receiving, receive_Completed is probably still attached, along with that connection's buffer. Reusing it for a reconnect lets the old receive handler and old buffer state leak into the new connection. I'd rather detach receive_Completed, dispose the old args and always make a fresh one than try to reset every field on the reused object.

The second cause is in Close. _isConnected becomes false only after socket.Close(), but closing the socket completes the pending receive. That callback still sees the session as connected. It probably treats the event as a dropped link and escalates the non-disposing close into a disposing one. Setting _isConnected = false before the shutdown and close fixes the order.

The test should cover the whole sequence: receive data, Close(false, false) while a receive is pending, then send on the dropped link. The peer should get exactly "again", received data should be exactly "hello" and "world", and the session should end up connected.